The view model's "无法连接网络！" and "视频播放失败，请稍后再试" prompts reach the message-box helper through a `Common.` qualifier. The helper should now be reachable from the view-model namespace so new playback code can use it. These prompts must still show exactly as before.

Right now this view model calls `Common.MessageBox_Ext.Show` in three places. Two are the `InternetHelper.Status` checks, each of which shows "无法连接网络！" and returns. The third is the playback-error path, which calls `SetPlayUI(5)` and then shows "视频播放失败，请稍后再试". The new GB35114 SDK check imports `CyveNo.ViewModels` and calls `MessageBox_Ext.Show(text, caption)` with no qualifier. So the helper probably resolves from `CyveNo.ViewModels` now, and the `Common.` path would break or point at a stale type.

I'd rather drop the qualifier at these call sites than keep a forwarding copy under `Common`, because two helpers would drift apart. One edge case: if some file still imports an old `Common` namespace that also defines `MessageBox_Ext`, the unqualified name could become ambiguous, so other references still need a look. The project should build cleanly. The two network checks should still return early, and the error prompt should still follow the replay-state UI with the same text.